Please drop the DXF reader's tracking of header variables and of entity and block counts. The parser collects $ variables such as $ACADVER and counts entities and definitions, but it only needs to fill the DBase. Keeping this unused bookkeeping makes the reader do extra work for every file and widens its public surface for no benefit.

Right now DXFParse builds a HeaderSectionParser for the HEADER section. That parser remembers the last group 9 name and stores the first non-zero group value for each variable in m_HeaderVars. The BLOCKS parser also bumps m_DefCount each time it starts a new symbol definition, and the ENTITIES parser bumps m_EntityCount after each db.Add. Nothing the DBase needs depends on any of this. I'll remove the three public fields, the HeaderSectionParser class and its case in the section switch, and the two increments. After that, HEADER falls into the unknown-section path and gets skipped like any other section it doesn't know. The System.Collections.Generic using and the class summary's mention of header variables go too.

The round-trip test checks $ACADVER, so that assertion has to go. The test should still assert that Parse succeeds and that the geometry matches, which shows that skipping HEADER changes nothing else. Other callers of m_HeaderVars, m_EntityCount or m_DefCount still need a search before I rely on this. If one turns up, it probably should count the DBase contents instead.